Audio calls across the UI and gameplay code pass their action (play, stop, switch mixer preset) to AudioManager.PostEvent as EventAction, a second name for the audio action enum that the Fabric audio library itself calls ActionType. Having two names for one enum makes the code harder to search and read, and keeps the build relying on an extra alias. Every PostEvent call, starting with the fanfare screen's score, XP, level-up and faction-win sounds, should name the enum as ActionType. Which sounds play, and when, must not change.

The fanfare screen posts many audio events through AudioManager.PostEvent, and each one names its action as EventAction.PlaySound, EventAction.StopSound or, for the end-game mixer, EventAction.SwitchPreset. The same pattern runs through the level-up popup, the tuning and skins side panels, the major accolades timer ticks, the tutorial popup, the multi-user interact animation, the timeline and the looping audio helper. EventAction is probably not a separate type but another name for Fabric's ActionType enum, set up somewhere in the project. The global alias file holds this kind of mapping, including Cocb for Fabric.ActionType. Two or three names for one enum is the problem: a search for ActionType misses most call sites, and the code depends on an alias no one would guess.

I want every call site to name Fabric's enum directly as ActionType. I could instead keep EventAction and delete the other names, but ActionType is the name the audio library uses and the one its own code and signatures expect. Standardising on it removes a layer rather than protecting one. With the uses of the other names gone, the unneeded aliases can be dropped from the global alias file in the same pass, including Cocb and a few unrelated ones that nothing uses any more. I still need to check that EventAction itself is not used elsewhere before I remove whatever defines it.

On this screen the work is mechanical, but I will check each call, not assume. XP_Increase_Loop is started and stopped around WaitForSeconds(duration) in all four progress branches. The two remaining-XP branches start the loop only when (int)remainingXP > 0 but always post the stop. Score_Increase_Loop plays only when relics, energon or powercores were earned. OnSkipClick and the continue path both stop both loops, next to StopAllCoroutines. The faction-win sound branches on winningFaction == Faction.AUTOBOT. DynamicMixer receives SwitchPreset with a SwitchPresetData targeting "Mixer_EndGame". None of this logic changes. Only the enum's spelling changes, so the same values reach PostEvent.

The edge cases are about overloads and member names. PostEvent is called here with two arguments, except for DynamicMixer, which also passes a data object. Elsewhere it takes an extra data object, a GameObject, null, or the longer form in Timeline with InitializationParameters. If EventAction and ActionType really are the same type, overload resolution is unaffected. I should confirm that in AudioManager, because if EventAction were a distinct enum with an implicit mapping, a call could bind to a different overload. I also need ActionType to expose PlaySound, StopSound and SwitchPreset under exactly those names.

Beyond this file, every other PostEvent caller needs the same rename. That includes the UI scenes, MultiUserInteractAnimationComponent, Timeline's play and stop paths, and LoopingAudio, plus any files I haven't opened yet, which a project-wide search for EventAction will catch. After the alias file is trimmed, the build will fail on any missed call site or other use of a removed alias, which is a useful check in itself.

A test should show that behaviour is unchanged, not just that the code compiles. On the fanfare screen, skipping or continuing in the middle of the XP and score animations should still stop both increase loops. The level-up and faction-win sounds should still play once. The end-game mixer preset should still be applied. A search for EventAction after the change should find nothing.